The Bloomberg FX opportunity posting tests leave two behaviours unchecked. First, the FX opportunity posting list should still answer when no maturity date is given, showing the matching trades of every date rather than nothing. Second, an intra ticket (counterparty FXS) whose posting accounts are edited in the SunPost popup must keep each line's own account after the batch update; its second line should not pick up the first line's account. Both need coverage in the existing end-to-end posting test so a regression in either is caught.

The posting test already builds trades for strategy BBG OPP, currency INR and entity BBGCO. It loads FxOpportunityPostingPartial with the full Filters string and checks that the two expected trade ids appear and a trade from another strategy does not. It then goes through base-rate checks, posting and a failed SAP record. What it never does is call the list without the maturity date, and it never edits the accounts of a multi-line ticket. Those are the two cases I want pinned, and only the test changes here.

For the list, the simplest check sits right after the existing filtered assertions: request FxOpportunityPostingPartial with Strategy, Currency and Entity only, and assert that the first trade id still appears. It's the cheapest way to prove that a missing date widens the list instead of emptying it. I am not asserting exact contents for every date, because other trades seeded by the test could show up and I don't want the check to be brittle.

For the intra case I need a ticket whose counterparty is FXS. I insert it directly into LANNOTRO_tbl_Bloomberg_Trade_Temp as ticket 770051 with the same PC, strategy and currency as the others. The intra numbering seems to be assigned when the list is shown, so I load the partial once before resolving the id with TradeId and asserting that IntraCount is set. Without that, the popup probably would not build two lines. Next I fetch SunPostGridPopUp for that id with sourceType FXOPP and collect every Update[n].field input and its value with a regex. I set Update[0].AccountCode and Update[1].AccountCode to two distinct values and post the form to BloombergRecordBatchUpdate. Reposting the popup's own fields keeps the rest of the form intact, so only the accounts differ from what the server rendered.

The assertion that matters is that the response renders Update[1].AccountCode with the second value. If the update copied the first line's account onto every line of the ticket, this would fail. I place the block after the failed-posting checks and before the base rate is deleted. That way the FX rate maintenance rows still exist when the popup is built, and the later no-base-rate check is unaffected. The regex depends on the name attribute coming immediately before value in the markup, which I should keep in mind if the view's attribute order ever changes.